The login page saves the entered card and phone with its own copy of the rules that the authentication service uses for SMS login. The two copies can drift apart. Both login paths should store credentials identically, so the account and booking form always show this login's card and phone.

Today the page resets credentials through `App.User.ResetCredentialsAsync(unregisterPush: true)`. It then sets `App.User.Card` to "A" plus the entered number and normalizes the phone inline. Its comment says it mirrors `AuthenticationService.SendSmsCodeAsync`, but the service builds the card with `GetFormattedCard`. Nothing keeps the two in step. If `GetFormattedCard` treats some input differently from a bare "A" prefix, the page already stores something else; I need to check that.

I can't just call `SendSmsCodeAsync` from the page. The page makes its own repository call and handles the `VCodeSendSmsResult` itself, and the service's callback style would change that flow. So I'll pull the reset-and-store step into one internal service method that both paths call. After that, the `Brimevex.Global` using in the page is probably unused and can go.

A test should check that the same card and phone input leaves identical `App.User.Card` and `App.User.Phone` values on both paths. It should also check that credentials are reset before they are stored.